The stock warning settings test fills in the ID column by hand and compares rows by ID. Users never type an ID; they enter a product name with amount, minimum and maximum levels, and saving assigns the ID. The test should enter rows that way. It should check that deleting removes only the selected saved row, and that deleting an unsaved row is still refused.

Today the test on Form_库存预警设置 adds two rows with explicit "ID" values of 1 and 2 plus an "Amount", saves, re-queries, deletes the first row, and adds a third row with ID 3 before trying to delete it. Because the IDs are supplied up front, the test never shows that saving assigns an ID. It also never shows that delete finds a row by that assigned ID. A row that merely carries a typed ID would pass the same way. Asserting on the ID column also hides which product a row belongs to.

I'll enter rows through the columns a user actually fills: "spmc" for the product name, plus "Amount", "MinAmount" and "MaxAmount". I'll leave the ID blank and assert on "spmc" after each query. After saving and querying, the table should list 足金戒指 and 足金手链. Deleting row 0 should leave only 足金手链, which pins that delete removes the chosen row and not its neighbour. The third row, 足金项链, is never saved, so it probably has no ID, and deleting it must still produce "操作失败". The expected message sequence of "保存成功", "删除成功", "操作失败" stays as it is. The new name states what is being verified. The form code probably needs a look to confirm it assigns IDs on save and keys delete on them.